The connection settings class cannot yet be handed to code that only needs a read-only view of a stored connection. Callers such as display sessions and tests have to depend on the full concrete class when they only read its settings or make small edits to groups and FTP lists. It should satisfy the shared read-only connection interface. The class also expands environment strings with a project-specific helper in several places. It should use the framework's standard expansion instead. Its region and locale setters should keep working with the updated region-info update helpers.

Today `Connection` implements the validator, comparison, cloning, copying and equality interfaces, but not the read-only connection interface that the rest of the work targets. Environment strings are expanded in three places through `EnvironmentStrings.Expand`. The first is when a URL is parsed: the host is expanded into `sAddress`, and the comment says `address` keeps the text as written. The second is when the `CP_TCPIP` address header is read a second time into `m_Tcpip.addressEx`. The third is `ExpandDeviceName`, which expands the name and then strips all whitespace, so that " DEV 01 " becomes "DEV01". The region setters, from `ClientCodePage` through `CurrencySymbol`, each call a `RegionInfo.UpdateX` helper that returns a new value and assign the result back to `m_RegionInfo`.

I want to declare the interface on `Connection` so callers can depend on it instead of the concrete class. The interface mostly lists get-only properties, and most of them probably already exist on `Connection` with setters, which still satisfies a get-only member. I still need to check every member against the class for exact name and type. That includes `ushort` for the ports, `short` for `TimeoutSeconds`, `int` for the code pages, and the enum types. It also includes the methods: `AddToGroup`, `RemoveFromGroup`, `ReorderGroup`, `AddNewFtpListFormat`, `AddNewFtpLibrary`, `DeleteFtpListFormat` and `DeleteFtpLibrary`. Any that are missing or differ need to be added or adjusted before this compiles.

For expansion, `Environment.ExpandEnvironmentVariables` is the framework call for the same job, and using it removes this class's dependency on the custom helper. I prefer it to keeping a thin wrapper. The behaviours have to match, though. The framework leaves references to undefined variables untouched and throws on null input. I need to confirm the old helper did the same for unknown names. I also need to confirm that `propertyHeader.ReadText()` and the `deviceName` passed to `ExpandDeviceName` never produce null. `url2.Host` should always be a string.

The region setters move to a by-reference form: `RegionInfo.UpdateClientCodePage(ref m_RegionInfo, (short)value)` and its siblings. This relies on the helpers in the region-info type taking the value by `ref` and updating it in place, so their signatures must change alongside. Any other caller of the return-value form will need the same treatment. Passing the field by `ref` works because `m_RegionInfo` is a field rather than a property. The narrowing casts to `short` for the code page and calendar stay as they are, and so does each getter.

The comment in the URL path about expanding "once" should still hold after the switch. The raw host goes to `address` and only the expanded form is validated. The header path still performs two separate reads, raw and then expanded. I'm not changing the whitespace stripping or truncation in `ExpandDeviceName`.

Tests should pin a few things. A `Connection` must be usable wherever the interface is expected. Each region setter must round-trip through its getter; for example, a host code page set and then read back must be unchanged. A host or device name containing a defined environment variable must come back expanded, while an undefined reference must be left as written. The device-name case must still collapse interior whitespace after expansion, as its comment describes. A parsed URL should keep the raw host text in `address` and the expanded form in `addressEx`.